Exporting a grid to text stops partway when a combo-box column holds a code that its lookup list lacks. Every row after that one is lost. The export should write the raw code for such a cell and carry on through the rest of the table.

In the export routine, a combo-box column whose Tag names a data-type group gets its cell value translated. The routine looks up the list with DuiHelperSetting.GetDataType and calls Find for the entry whose Key matches the value, then reads its CN. When no entry matches, Find returns null and reading CN throws. The surrounding catch swallows this and returns whatever text was built so far, so the output is silently cut short. I want an unknown code to fall back to the code itself. I'll use a pattern match on the Find result so a null keeps strtype unchanged. I prefer this to skipping the cell or writing an empty string, because the data stays visible. It also means the catch no longer hides a routine case.

The test builds a DataTable and a DataGridView where "1" maps to CN "一" in a freshly registered, uniquely named group and "9" is not in the list. It checks that DtToString returns "一,a,\r\n9,b,\r\n". That pins both the translated cell and the untranslated fallback, and it shows the cell after the miss is still written. The group is removed in a finally block so other tests are not affected.